In the Valentine sale window, the cached social worker field is named with a terse two-letter abbreviation, `sw`. That breaks the naming convention used by the other private fields in the class, `_fromCheckpoint` and `_postWallData`. The Christmas sale window has the same field under the same short name. The two windows are near copies, and a reader moving between them has to decode the abbreviation in both. The field in both windows should get a descriptive, convention-following name. Behaviour must stay exactly the same: subscriptions, posting and network-type lookups.

Right now `ValentineSaleWindow` holds a private `SocialWorker sw`. It fills it in `OnEnable` from `AppController.GetInstance().SocialWorker` and subscribes `OnPostFinished` to it. `OnDisable` unsubscribes from that same cached reference. The share handler also uses it, calling `GetCurrentType()` to pick the picture path and `PostWall(pd)` to send the post. Nothing is broken here. The problem is readability and consistency. The neighbouring fields use an underscore prefix and full words, and `sw` sits among them as an unclear outlier. `CristmasSaleWindow` has the same field and the same pattern, so I'll rename both together.

I'll rename the field to `_socialWorker`, matching `_postWallData` and `_fromCheckpoint`, and update every use. In this window those are the assignment, the subscribe and unsubscribe, `GetCurrentType()` in the share path, and `PostWall`. In the Christmas window there is also a `switch` on `GetCurrentType()` in the analytics code, so that use has to change as well. I'm keeping the cached field rather than reading `AppController.GetInstance().SocialWorker` at each call. The Christmas window's comment notes the caching exists so that `OnDisable` unsubscribes from the same instance it subscribed to in `OnEnable`. Dropping the cache would quietly change that pairing, which is beyond a rename. Since the field is private, nothing outside the class can reference it by name. I should still search each file for any leftover `sw.` use before building.

This is a pure rename, so the compiler is the main check: a missed reference fails to build. For a behaviour test, I'd enable and disable the window and confirm that `OnPostFinished` fires only while the window is enabled. I'd also confirm that pressing share calls `PostWall` on the worker that was current at enable time.